Poisoned enemies take no health damage: the poison only counts down its duration. Its effect also plays the same way for every element. Poison should deal its damage evenly over its duration and show the effect for its element. The poisoner also needs a pointer-based constructor.

Today, when a poison is applied, HealthPoisoner stores the new duration and element and calls visualizer.StartVisualizer with a zero vector, which ignores the element. Update only subtracts Time.deltaTime from the duration, so healthContainer is never touched. The damage value passed in is effectively thrown away. I will store a damagePerSecond equal to damage divided by newDuration. Each Update call then applies damagePerSecond times Time.deltaTime through healthContainer.TryToDamage, with no DamageInfo and false as the last argument. I pick a per-frame rate rather than discrete ticks like HealthBurner uses, because the class already counts down continuous scaled time. A paused game then deals no damage.

Some edge cases. A new poison replaces both the rate and the remaining time. A zero newDuration would divide by zero, so callers probably must avoid it. Because the duration can end slightly below zero, the total can overshoot a little. I still need to check what a null info means to TryToDamage. The visualizer call becomes PlayEffect(element). HealthBurner gets the same change. Both classes need the IntPtr constructor. A test should check that the total damage is about the damage passed in, that re-poisoning resets the rate, and that no damage accrues while timeScale is zero.